In battle the player hits too hard: her weapon's strength bonus seems to be applied twice, so her damage exceeds what her stats say. Healing the player in battle can also leave her stored HP wrong. Both should match her actual stats and heals.

ResultSTRPower returns the player's strength as bs.dataSet.GetSTR() multiplied by one plus strEffect_weapon_plusRate. I suspect GetSTR already folds that weapon rate in, so the player gets it twice, though I still need to check GetSTR to be sure. If so, the fix is to return GetSTR() directly instead of stripping the rate out of GetSTR, since other callers probably rely on GetSTR being the full value. Non-player units keep returning str. A test should check that the player's result equals GetSTR().

In the HP routine, after hp += p, any team-0 unit with an empty dollID writes hp back to bs.dataSet.hp[num]. For num 0, which I take to be the player, BattleSystem already keeps dataSet hp up to date itself when it heals her (SoulRecover), and GetDamage brings it up to date afterwards. So writing here fights that bookkeeping. I'll skip the write when num is 0, leave other allies as they are, and explain why in a comment. A test should heal the player and check that her stored HP changes only once.